The downloaded patch is supposed to be cached locally so it is available on the next launch. Currently the cache probably never survives: writing or reading it fails with the key now in use. The patch cache should save and load reliably again.

The patch code builds a GameEnginePropertyList from the downloaded text and saves it with SaveToFile under localCacheFileName. On startup it reads the file back with LoadFromFile, and both calls pass the same literal key, "PATCH_STORAGE_KEY_PLACEHOLDER". That key is 29 characters long. SaveToFile returns false when GameEngineCrypt's encrypt gives null, and LoadFromFile returns false when decrypt fails. I suspect the crypt expects a 32-character key, so with this key nothing is written. Every start would then end up in the "No local cached patch available" branch. The fix is to use "PATCH_STORAGE_KEY_PLACEHOLDER_32", which is exactly 32 characters, in both places. Load and save must use the identical string, or the cache can never be read back.

A cache file written earlier under the old key will no longer decrypt. LoadFromFile then returns false and the code falls back to an empty list, which is harmless because the next download rewrites the file. Other callers of LoadFromFile and SaveToFile still need a look for keys of the wrong length. A test should save a list to a file, load it back, and check that the two match.